The list of processed HL7 messages for a user (processing status 2) shows each report's overall autocoding status. It does not say whether the site, histology or behavior code was the one autocoded. Reviewers need those per-field flags to see which codes still need manual checking. The query should return them with the existing columns.

Right now the select in this DataManager method joins hl7messages, importlog, PID and OBR. It filters on processingstatus = 2 and the user ID, which is passed positionally as "?" and sent as an empty string when Nothing. It returns autocodingstatus but none of the per-field autocoding flags. The simplest fix is to add siteautocoded, histologyautocoded and behaviorautocoded to the column list, next to autocodingstatus, and leave the joins, filter, parameter and ordering alone. Adding columns does not change how the one positional parameter binds. The column names are unqualified, so I need to confirm they exist in only one of the four tables, probably OBR. Otherwise the query would fail as ambiguous.

Whatever binds this result needs a look so the new fields appear and their values, including any nulls, are handled. In Workbench I am also fixing GetHistologySiteandBehaviorCodes. Every report type except 2 now maps to data-layer type 1, so consults with reporttype 0 get their codes too. A test should check that the three flags come back per row with the right values for a user's processed messages, and that the row set and order stay the same.